On the shop's item tab, some goods rows come up with an empty name, so players cannot tell which item a row offers. The tab should list each of its goods under its proper name, with the card and social slot rows at the end. The gear slot row, which only appears after scrolling to the end of the list, should be buyable through its price button, and the player's equipment slot count should update afterwards.

When NewShopPage builds the item tab's rows, it clears a row's name whenever Utility.DB_Use_CardItemCheck(idx) or DB_Use_EquipItemCheck(idx) returns true. Called with only the index, those checks probably run in a mode meant for other callers, and they also catch goods that belong in this list, so those rows are blanked. Both checks already take a second argument. Passing false at this call site should make them behave as the listing needs. I prefer that to dropping the check, because the check still probably blanks goods that should not be named, and it leaves the other callers of those Utility methods untouched. What false changes inside the checks still needs a look, so I am sure no other kind of goods starts showing a name it shouldn't.

The test needs to pin down two things. First, the item tab's scroll view lists its rows by name in order: "Item 0", "Item 10", "Item 26", "Item 27", "Item 19", "Item 99", with the card and social slots last. Second, the gear slot row is not there at first. I drag a visible row well to the left, wait until row 6 of m_ScrollView2's grid exists, tap it, press ItemBuyButton and then btn_price. The request sent as ITEM_EXPANDSLOT must carry item_idx 100, and nEquipSlot in the user info must then be 100. That covers the whole purchase path, not only the name shown.